When a BLE meter streams its reading through notifications, the bytes that reach the receive pipe are sometimes corrupted, interleaved or truncated. This happens especially when the consumer's pipe uses small segments, or pauses the writer until each part has been read. The transport should deliver every notified byte, in order and intact, whatever options the caller's pipe was built with. Then a full reading can be reassembled reliably on mobile links, not only when the pipe happens to have large default buffers and a fast reader.

Today two paths write into _receivePipeWriter. One is the polled read, which runs under _bleIOSemaphore. The other is the notification callback, which runs outside that semaphore. Each does GetMemory(), copies the data, calls Advance and then FlushAsync. A PipeWriter is not meant for concurrent use, so a notification arriving while a polled write is mid-flight can interleave GetMemory/Advance calls or overlap flushes. When the writer is paused by backpressure, a second callback can start writing before the first FlushAsync completes. There is a second fault: GetMemory() is called with no size hint, so it may return a span shorter than the incoming data. With a small minimumSegmentSize the copy then fails or the bytes are mishandled.

I'll add a dedicated _receivePipeSemaphore that guards the whole GetMemory/copy/Advance/FlushAsync sequence in both places. I'll also pass the data length to GetMemory so the returned memory is at least that large. I don't want to reuse _bleIOSemaphore for notifications. It is held across GATT operations, and taking it inside a notification callback while a polled read holds it and waits on the pipe could probably deadlock. The rule is that the pipe lock is never taken around the IO lock. Release goes in finally so a failed flush can't wedge later writes.

The test should drive a notifying meter through the transport into pipes with hostile options. One pipe gets a minimumSegmentSize of 16. The other gets pause and resume thresholds of 1, so the writer blocks until the reader catches up. The test reads until it has 43 bytes under a timeout and asserts that they equal the concatenated notify payloads in order.